When the program is started with a working directory other than its own folder, such as from a shortcut, the command line or another program, it fails to find files that ship beside it. The updater cannot be copied out for self-update, and the manual and privacy statement PDFs do not open. These files should be found next to the program regardless of the current directory.

Today the update routine copies "updater.exe" and "updater.exe.config" to the temp folder using bare relative names. The manual handler calls Process.Start("manual.pdf") the same way. Both resolve against the process's current directory, not the program's folder, so launching from elsewhere breaks them. The copy then probably throws before the updater is started from temp, and the shell cannot find the PDF. I will build each path with Path.Combine on AppDomain.CurrentDomain.BaseDirectory. That is the folder the assembly loads from, so it does not depend on how the program was launched. Changing the current directory at startup would also work, but it would affect unrelated file dialogs and relative paths elsewhere.

The temp destination stays as it is. The privacy statement handler in the other file needs the same fix, and any other bare relative file names are worth a look. A test should start the program from a different working directory and check that both the update copy and the PDF launches succeed.